On the instructor form, a user can add a vehicle plate to the grid before the instructor has been saved, so the plate has no saved instructor to attach to. Block this with a clear message. Also, a "new instructor" form keeps showing the previous instructor's plates in the vehicles grid.

In the handler that adds a plate, the only guard today is that a plate is selected in the list. After that it goes straight to building a blCnhSystem.ColaboradoresVeiculos entry. If the instructor is still new, obj.GetPK() returns nothing valid, so the link probably ends up tied to a missing key. I'll add a branch after the selection check that sets erro to "Salve o instrutor antes de adicionar placas." when obj.GetPK() <= 0. It reuses the existing erro pattern, so the message shows the same way as the selection error.

The reset routine, which clears frmEsp fields for a new record, already nulls dgvContatos.DataSource but leaves dtgVeliculos alone. The old plates stay visible after starting a fresh instructor, so I'll null that grid's DataSource too, next to the contacts grid. Nulling it is enough because adding plates is now blocked until the instructor is saved.

Tests should cover three things:
- An unsaved instructor gets the new message and no vehicle entry is created.
- A saved instructor still adds plates as before.
- Starting a new record empties the vehicles grid.